In the truth cell grid, each camera's column header has a "Clear all" menu entry, but choosing it does nothing: the camera's truth entries stay in place. Users need that entry to clear the truth table for that camera. Doing so also needs the header to carry enough about the camera and its place in the grid for the clear to act on it.

Right now Rectangle_IsVisibleChanged has an empty body, and nothing handles the header's clear click. So the menu has nothing to run and no object to pass. The matrix's ClearCommand on TruthMatrixVM probably expects a CameraHeader giving the camera name, column width and position. I'll build that header lazily when the rectangle becomes visible and its DataContext is a CameraVM, and store it in the rectangle's Tag. The clear menu's DataContext probably binds to that Tag, though I still need to check the XAML. Each time the rectangle becomes visible I refresh the name, ActualWidth and the position from TranslatePoint against CellGrid, because layout can change between showings.

The click handler only runs when the grid's DataContext is a TruthMatrixVM and the sender's DataContext is a CameraHeader. Otherwise it does nothing, rather than throwing. One edge case: ActualWidth may still be zero on the first visibility change, before layout. A test should check that clearing one camera's header runs ClearCommand with that camera's name and leaves the other cameras alone.